Choosing File > Exit while a copy is running does not behave like closing the window. Closing the window during a copy asks for confirmation and, on Yes, stops the whole run before quitting, so no partial file and no further file lands in the destination. Exit goes straight to quitting while the copy is still running underneath. Exit is an explicit request to leave and should keep asking nothing, but it should end the same way: the current operation is cancelled, any partial copy is removed, nothing more is copied, and the program then closes.

Today ExitToolStripMenuItem_Click calls Quit() unconditionally. The form-closing path already handles the harder case. When a copy is in progress and the user confirms, it sets cancelCurrentCopy, hooks quitWhenIdle onto Application.Idle once (guarded by quitAfterCancel), and cancels the close. That matters because the copy pumps messages, so the close, or a menu click, runs nested inside the copy. Quitting from there probably tears things down beneath an operation that hasn't returned, so it never gets to clean up its partial file. Exit needs the same deferral.

I'll move that block into a private method, cancelThenQuit, and call it from both places. The closing handler keeps its e.Cancel = true after the call. Exit checks CurrentCopyState != CopyState.None and calls cancelThenQuit; otherwise it calls Quit() as before. Copying the block into the menu handler would be simpler, but then the quitAfterCancel guard would live in two places, and a second Exit or close during the same copy must not register quitWhenIdle twice. The comment explaining why the quit is deferred belongs on the new method.

The existing close test gets a case where vQuestion is null, meaning Exit is pressed from inside the copy's progress callback. That case still registers a box handler with "AutoCopier" as its question, where the other cases pass their question text, to catch any stray prompt, and it expects zero boxes. The trigger used to fire while vBox.Count == 0. With no box ever shown, that would fire on every progress tick, so I'll use a vClosed flag that fires it only once. After RaiseIdle, the test should pin down that the form is disposed, the destination is empty, and both files are still in the source.